Throughout the electrical topology code, property values on components keep being read through explicit casts such as ((ElectricalPropertyTyped<string>)x.ComponentChangeChoice).Value, even where the property already exposes a typed Value. The casts make the code noisy. They hide what is actually being read. They would also fail at runtime with an InvalidCastException if a property's concrete type ever differed. The functional block that offers protection and link choices for circuit breakers, fuse combination units, cables and busbar trunking reads ComponentChangeChoice this way. It should read the property's value directly, with unchanged behaviour.

In this functional block, four places handle a net circuit breaker, a net fuse combination unit, a net cable and a net BTS. Each first checks whether ComponentChangeChoice.ValueList contains the relevant keys: No_Protection or None for the switchgear, Link for the wiring systems. It then grabs the current choice by casting ComponentChangeChoice to ElectricalPropertyTyped<string> and reading Value. The checks just before the cast already call ValueList on ComponentChangeChoice without any cast. That suggests the property is exposed through a type that has the list members, and probably a typed string Value as well.

Related code elsewhere is dropping the same kind of cast. Polarity, Vr, SystemEarthingArrangement, IsVoltageDefined and IsClosed are read directly now, and BTS ApplicationTypeOf is assigned directly. A busbar's IsLocked is read without casting to ElectricalProperty. A power source's Vr is read without casting to ElectricalComponent. So in this file I read ComponentChangeChoice.Value directly in all four spots and assign it to the same local string as before. I considered keeping the cast behind a helper, but that keeps a runtime type check alive for no reason. Letting the compiler check the access is better. If the declared type of ComponentChangeChoice did not expose a string Value, this would fail to compile, and I'd rather get that signal than a runtime exception.

The only behaviour difference would be in the failure case. Before, a property that was not an ElectricalPropertyTyped<string> threw InvalidCastException. Now the compiler rejects code that does not type-check. When the value is null, the local just gets null, same as before. The surrounding logic that builds valueListKeys is untouched. I still need to confirm across the project that ComponentChangeChoice's declared type has Value as a string. Any other readers that still cast should probably be simplified the same way for consistency.

For tests, I want to pin down that each of the four branches still reads the current choice correctly. For a breaker or fuse unit whose value list contains No_Protection or None, and for a cable or BTS whose list contains Link, the captured current choice should match the property's value. The resulting choice handling should match what existed before the change.